The overlay wrapper has a private helper called `B` that turns a bool into the four bytes of an Int32 1 or 0. It is used when writing the OSD and shared-memory blocks. The one-letter name says nothing about what it does, and its summary only calls it an "auxiliary format method". The nearby comments have to explain how it differs from `BitConverter.GetBytes(bool)`, which writes one byte. Please give the helper a name that states its behaviour and update its doc comment and the comments that refer to it. The bytes written must not change.

Right now `B(bool b)` returns `BitConverter.GetBytes(b ? 1 : 0)`, so each call yields four bytes. It fills the Enabled slot at offset 8 of the OSD block and forces the slots at offsets 8, 12 and 16 of the shared-memory block to 1. Right next to these, the slots at offsets 56 and 60 use `BitConverter.GetBytes(bool)` directly, which yields a single byte. A comment already has to spell out that difference, and "unlike B" tells a reader nothing unless they go and look the helper up. That is the real problem: the two ways of writing a bool look almost the same at the call site, but they fill a slot differently.

I'll rename it `BoolToInt32Bytes` so the four-byte Int32 encoding shows at every call site, and rewrite the summary to say it converts a bool to the four bytes of an Int32 1 or 0. I could instead inline `BitConverter.GetBytes(x ? 1 : 0)` everywhere. That would still be correct, but the ternary then gets repeated at each call, and the helper is what keeps the encoding consistent. A longer name costs nothing, since the method is private.

Along with the name, the comments change. The one beside offset 56 should name the new helper. The comment over the three shared-memory slots can drop "through B" and just say they are always set to 1, whatever the settings hold. I'm deliberately not touching the one-byte writes at 56 and 60, or anything else about which slots take which encoding. Changing those would change the bytes written, and this task is only about naming. The method is private, so every caller is probably in this file, but I'll still search for `B(` to be sure none is missed.

Behaviour should stay byte-for-byte the same. A test can pin this down by capturing the buffers written to the OSD and shared-memory blocks before and after the rename and comparing them. The important cases are a true and a false Enabled, which should give 01 00 00 00 and 00 00 00 00 at offset 8, and the constant 1 at offsets 8, 12 and 16 of the shared-memory block.